The crash-handling code in CarColl declares a throwaway array for each car tag, and the array is only used by the loop right below it. The wanted outcome is the same behaviour with less clutter: on a crash, cars tagged ManualCar are hidden and cars tagged AnimCar are shown. This matches a wider tidy-up of the gameplay scripts.

When the collision fires, CarColl sets Stage.Gamestate to Result. It then looks up the objects tagged "ManualCar" and turns off their renderers, and looks up the objects tagged "AnimCar" and turns theirs on. Each lookup goes into a local array, ManualCar or AnimCar, that nothing else reads. Those locals also share their names with the ManualCar class and the tag strings, which makes the code harder to read. I plan to iterate directly over the result of GameObject.FindGameObjectsWithTag in each foreach. The behaviour stays the same: one lookup per tag, and the same renderer toggles in the same order.

The same tidy-up touches other files. In Car.Update, the repeated GameObject.Find("Main Camera") calls switch to the cached KameraCam. In ManualCar, the torque literals lose their redundant parentheses. In Stage, a redundant ternary and an empty-string concatenation go away. An empty tag result just means the loop does nothing. It is worth checking in a test that after a crash the manual car is invisible, the animated car is visible, and the game state is Result.